In SkeletonAnimationControlAsset.CreatePlayable, the local variable holding the playable's behaviour is named `sacb`. That abbreviation is hard to read. Give it a clear, descriptive name so the method is easier to follow. Its behaviour must not change at all.

CreatePlayable creates a ScriptPlayable of SkeletonAnimationControlBehaviour and fetches its behaviour into a local called `sacb`. It fills in skeletonAnimation from the exposed reference through the graph's resolver, but only when the behaviour's own field is still null. Then it copies track, animationName, loop and clearTrack from the asset. The name `sacb` is an acronym of the behaviour type. It is unclear at a glance, and it appears on every assignment line, so the method reads worse than it needs to. I'm renaming it to `behaviour`. That matches what playable.GetBehaviour() returns and follows the usual wording in Playables code.

The variable is local, so nothing outside this method refers to it, and no other file has to change. The null-check ternary and the order of assignments stay exactly as they are. A test isn't really needed. If there is one, it would only confirm that CreatePlayable still passes all five fields through to the behaviour.